The MMX/SSE logical right shifts are wrong when a lane's top bit is set. PSRLD fills with the sign bit instead of zeros, and PSRLW's result depends on how a word lane happens to be read. A logical shift must always bring in zeros. For example, word FFFEh shifted by 1 should give 7FFFh, and dword -2 should give 7FFFFFFFh. Programs using these instructions currently get wrong values.

In PSRLD, each dword lane goes through GetDWord, is cast to int and shifted with >>. In C# that is an arithmetic shift, so a negative lane keeps ones in its high bits. That is PSRAD behaviour, not PSRLD. I read the lane as uint before shifting, then cast the result back to int for SetDWord. That gives a true logical shift while the setter keeps the same argument type. In PSRLW, GetWord's result is cast to int before the shift. Whether zeros come in depends on GetWord's return type and signedness, which is probably wider than 16 bits. I do not want the result to depend on that, so I mask the lane to its 16 bits with & 0xFFFF before shifting. Shifting the masked value can only bring zeros into bit 15.

A test should set word lanes to 0xFFFE and dword lanes to -2, shift by CL=1, and expect 0x7FFF and 0x7FFFFFFF. Both cases have the top bit set, which is the only case the old code got wrong.